The NumberFormatter class carries clutter: redundant explicit casts to double where the compiler already widens the value, plus a throwaway temporary string in the digit-parsing loop. It should be tidied so it reads plainly, with no change to any formatted or parsed result.

This is a readability pass over NumberFormatter. The constant _eps is written with a (double) cast on a literal that is already a double. In the feet-and-inches branch, feet is an int and is cast to double before being subtracted from dVal, but C# widens int to double implicitly in that expression anyway. In the loop that collects digits, '.', and '-' from the char array, each character is appended through a temporary text2 that adds nothing. I plan to drop the casts and append straight onto number.

None of this should change behaviour. The literal's value is identical, the implicit and explicit int-to-double conversions give the same result, and string-plus-char concatenation is the same whether or not it goes through a temporary. Nothing outside the class needs touching. A test should check that 2.5 still formats as 2' 6" and that a negative value keeps the sign on its inch part. It should also check that a string mixing digits, '.', '-' and trailing text still splits at the same index as before.